The SSPI-based secure socket misbehaves in several everyday situations. A receive with a non-zero offset reads fewer bytes than asked for. A peer that closes the connection leaves the receive loop spinning instead of reporting end of stream. The configured protocol is ignored when credentials are acquired. Sends larger than one TLS record fail. The client handshake breaks when a server record arrives split across TCP reads, or when application data follows the handshake. Secure connections to real servers, such as FTP over TLS, need to work reliably, with the usual Socket semantics.

The receive method treats Size as if it were an end index. It caps the copy from m_ReceiveLeftover at Size - Offset, allocates InBuffer of that length, and compares the decrypted dummy buffer against it. A caller who passes Offset and Size in the usual Socket sense (Size is a count) gets Offset fewer bytes than requested. When Offset exceeds Size, the count is negative. I will use Size everywhere as the byte count and keep Offset only as the destination index in Array.Copy.

Inside that same loop, m_socket.Receive(InBuffer) returning 0 means the peer has closed. Right now that 0 is passed straight into SecureDataReceived, and the loop goes round again. I will return 0 immediately so callers see end of stream. The FTP control reader is being changed to loop while the count is > 0 rather than != -1, and it depends on this.

For credentials, the code hardcodes SecureProtocols.ANY even though m_SecureProtocol exists. I will pass the configured value. On the send side, one EncryptMessage call can carry at most Sizes.cbMaximumMessage bytes, and nothing splits a larger buffer. Once the stream sizes are queried, if Size is over that limit, I will call SecureSend again for each slice of at most cbMaximumMessage bytes, moving Offset forward, and then return Size. Each inner call is at or below the limit, so the recursion is only one level deep. I prefer this to building one large buffer descriptor, because it reuses the existing single-record path unchanged.

The handshake loop is the part that needs the most care. Each round reads into Buf from index 0, so a partial record left from the previous round is overwritten. SEC_E_INCOMPLETE_MESSAGE is not handled, and extra bytes that InitializeSecurityContext reports are dropped. A read of 0 bytes is not detected either. I will keep a Kept count and receive after it. On INCOMPLETE I will keep the whole buffer, double Buf when it is full, and go round again. Otherwise I will read the input buffers back from Stc and, if the second one is of type Extra, move those trailing bytes to the front. A read of 0 bytes mid-handshake becomes an exception. There is also the output-token branch, which breaks whenever no token was produced. With SEC_I_CONTINUE_NEEDED and no token, it should keep reading, so the break must happen only when the return code is not CONTINUE_NEEDED.

Once the handshake finishes, leftover bytes are application data from the server. I will copy them into m_Extra. I still need to check that the receive path really feeds m_Extra into decryption before it reads the socket, and that it clears it afterwards; otherwise those bytes are lost or decrypted twice. The unk string built from Buf each round looks unused, and I am leaving it alone.

Tests should cover several cases. A receive with a non-zero Offset should return the full Size. A peer close during receive should return 0, and a close during the handshake should throw. A handshake fed by a stub that splits server records at arbitrary byte boundaries should succeed, including a flight where data follows the final handshake record. A send several times larger than cbMaximumMessage should arrive intact and in order. A restricted protocol setting should actually be negotiated.